Jumping to a location from either navigation handler in the viewer behaves wrongly when a second value comes with the target offset. That value is treated as the length of a highlight, which it is not. Navigation should use it as a line-number hint and stop producing a bogus highlight.

Both handlers return early when args.offset is negative. Otherwise they call _textView.ScrollToFileOffset with recordHistory set and, when args.endOffset is non-negative, pass args.endOffset as highlightLength. The value's meaning does not fit that parameter. Despite its name, endOffset appears to carry a line number that is known for the target, so feeding it in as a highlight length probably highlights a span of arbitrary size. The fix is to pass the same value through the lineNumberHint named argument instead. I am not converting it into a length, for example by subtracting offset, because the value is not an end position in the file. I will keep the null fallback for negative values so the view still works out the line itself when no hint exists.

Both call sites have the same mistake, so both change in the same way. I still need to check that ScrollToFileOffset treats the hint as advisory and handles a stale or out-of-range hint without jumping to the wrong place. A test should navigate with a valid hint and confirm that the view lands on the right line with no highlight. It should also cover a negative endOffset, which should make the view fall back to computing the line.